When the app runs on Mono, calls that send WM_PAINT through the Win32 SendMessage wrapper have no effect, so controls that rely on it to repaint never refresh on screen. Repainting should work under Mono as it does on Windows. The existing public SendMessage signature must stay the same so callers need no changes.

Right now SendMessage is a bare DllImport into user32.dll. On Windows that is fine. Under Mono, the user32 SendMessage does nothing, so any caller that pushes WM_PAINT to force a redraw gets no repaint. WM_PAINT is referenced as a constant in this class, and I probably need to confirm it exists there. I could change each caller to use Invalidate directly, but keeping the public SendMessage signature means no caller has to change. So I am renaming the extern to a private NativeSendMessage, with EntryPoint set to "SendMessage", and wrapping it in a public managed method of the same signature.

The wrapper detects Mono with Type.GetType("Mono.Runtime") != null. Only for WM_PAINT there, it resolves the control with Control.FromHandle, then calls Invalidate and Update so the paint happens synchronously. It returns IntPtr.Zero in that case. If the handle does not map to a managed control, nothing happens. Every other message, and every call on Windows, goes through unchanged. The file needs a System.Windows.Forms import. A test should check that a WM_PAINT sent under Mono actually triggers the control's Paint, and that other messages still reach the native call.